When an emergency zone is deleted, the digital input panel clears the deleted zone only from the buffered logic event settings. Rows already in the live grid keep their alarm or reset event pointing at a zone that no longer exists. A user who has the panel open can then save or view settings that reference the deleted zone. Deleting a zone should clear that zone from every alarm and reset event in the panel, including the visible rows, before the grid refreshes.

Right now OnEmergencyZoneDeleted calls OnEmergencyZoneUpdated to refresh the grid. It then walks bufferedInputLogicEventSettings and sets EmergencyZone to null where it matches the deleted entity. A comment there says live grid rows are not cleared. The proxies in this.dataSource each hold an InputEventValue, and that value can be an EmergencyZoneAlarmLogicEvent or an EmergencyZoneResetLogicEvent still referencing the deleted zone. That stale reference is the bug. The fix belongs before the refresh, so the redraw already shows the cleared zone. I'll call GridView.PostEditor first. Otherwise a cell that is still being edited could commit its old value after I clear the zone, or the change could be lost.

I handle alarm and reset events separately with two `as` casts because they are distinct types. Unless they share a base with an EmergencyZone property, one check can't cover both, and I don't want to assume a shared base. I compare by reference to e.UniverseEntity cast to EmergencyZone, the same way the buffered loop does. If the cast yields null, then rows that already have no zone match, but setting null to null does no harm. The buffered loop stays as it is, and I only reword its comments. A test should put an alarm row and a reset row referencing a zone in the grid, delete that zone, and check that both rows now have a null zone. Rows that reference other zones must keep them.